In the settings dialog, if I use "Durchsuchen" and pick the data or backup folder that is already configured, saving still asks whether the data or backups should be moved to the "new" folder. It is the same folder, written with different slashes. Nothing should be asked or moved in that case, because a pointless move prompt confuses users and risks a needless move.

On save, the code compares Config.sDatenDir with einstellungenDatenSpeichern.Text, and Config.sBackupDir with einstellungenBackupSpeichern.Text, as plain strings. Any difference triggers the "Neuer Datenordner" prompt, or the "Neuer Backupordner" prompt if the backup folder for sJahr exists, and the move logic. The paths can name the same folder but differ only in separator style: one uses backslashes, the other forward slashes. This probably happens because the folder browser returns one form and the stored config holds the other. The string comparison then reports a change that isn't real.

The smallest fix is to normalise both sides with Replace("\", "/") before comparing. I only do this for the comparison, so what gets stored and used for the move stays exactly as before. Full path canonicalisation would also catch case or trailing-slash differences, but that goes beyond this bug and could change behaviour elsewhere. A test should open the settings dialog, pick the already-configured data and backup folders via the browse buttons, check that the backup text box holds the forward-slash path, and assert that saving shows no message boxes.